The BarTender import planner has its building blocks, but nothing turns an imported template into a complete plan. Callers cannot get, in one step, a decision for every data field and every object along with the label size. What I want is a single public entry point that takes the imported template and, optionally, a way to check whether a font is installed. It should return a plan with unique field keys, usage counts per field, a sensible label size even when the file omits it, and QR-code contents resolved.

Right now the static class has private helpers, BuildFields, SuggestKey, BuildObject and BuildQrParts, plus the default-size constants. No public method ties them into a BtwImportPlan. I'll add Plan(source, isFontInstalled). It builds the fields, then gives each one a key through SuggestKey against a shared set. That set compares with OrdinalIgnoreCase even though fields themselves are keyed ordinally. Print rows look fields up case-insensitively, so two BarTender names that differ only in case still need keys that differ by more than case. UsageCount counts objects that bind the field directly through SourceFieldName or through any payload hint.

For size, the file's TemplateWidthIn and TemplateHeightIn win when present. Otherwise I take the farthest right and bottom edges of objects whose width and height are both positive. If there are none, I fall back to DefaultTemplateWidthIn and the 2.0 default height. SizeRecovered is set only when the width metadata is missing and sized objects exist. One edge case: the file has a width but no height. Then the height comes from the default even when objects are sized. This probably won't happen in practice, but it is worth checking how the reader fills the metadata. A null isFontInstalled means every font counts as installed, which BuildObject should already handle.

QR parts can reference other objects, so I build all object decisions first and only then run BuildQrParts on the objects whose action is QrCode. Fields are added to the plan last. Tests should pin down: case-colliding names getting distinct keys, usage counts including payload hints, all three sizing paths with rounding, and a QR code that refers to an object later in the list.